When a sync step is started from a tab's UI thread, the tab freezes until the step ends, and it can hang for good: the step reports progress and status to the tab through that UI thread's dispatcher, but the UI thread is blocked waiting for the step, so those reports never go through. Starting a step from a UI thread should keep the tab responsive and let the step's updates reach it. It should still return the same True/False result once the step ends. Also, localSyncPath should give Nothing rather than an empty string when no transmission path is set.

Today startProcess starts a background thread that runs runStep, keeps the result, logs any exception, and then calls Join on that thread. The calling thread is blocked for the whole step. That is fine for a plain worker thread. But when the caller is a tab's UI thread, the step probably pushes status to the tab with Invoke on the same dispatcher, and that waits for the blocked UI thread. Both threads then wait on each other, and the UI cannot repaint either.

I will check whether the calling thread has a dispatcher with Dispatcher.FromThread. If it has none, I keep Join. If it has one, I create a DispatcherFrame and call Dispatcher.PushFrame, which runs a nested message loop. The background thread, in a Finally block so it also runs on failure, posts frame.Continue = False through BeginInvoke to end that loop. BeginInvoke fits here and Invoke would not: the worker does not need to wait for the UI. Using a nested frame lets me keep the method synchronous, so callers that depend on the Boolean result stay as they are. Switching to async/await would be cleaner but would ripple through every caller. One risk is re-entrancy: while the frame runs, the user could click and start a second step on that tab. I should look at whether the buttons get disabled during a run. Also, reading result after the frame ends depends on the background thread's assignment being visible by then. The dispatcher post after it probably makes that safe, but I should confirm.

localSyncPath changes to return Nothing instead of "" when _transmissionPath is empty. Callers that compare it with "" or concatenate it need a look. Tests should check that a step started from a dispatcher thread which invokes back to that dispatcher finishes without deadlock. They should also check that the True/False/number/Nothing result mapping is unchanged, including when runStep throws.